The service helper has its own copy of the code that runs sc.exe and quotes arguments, separate from the copy the UNC connection code uses for net.exe. The two already handle quoting and output differently. Running sc and net should behave the same way and be testable through stubs.

Right now ServiceHelper.Sc builds its own ProcessStartInfo for sc.exe. It redirects both streams, reads stderr asynchronously so neither pipe blocks, and returns the exit code with stdout and stderr run together. It returns -1 if the process cannot start. Its private Quote wraps the argument in double quotes but does not escape quotes inside it. The net.exe runner in UncConnectionManager is nearly the same, but it puts a newline between stdout and stderr, it escapes embedded quotes, and it has no try/catch. I'm moving the process launch and the quoting into one shared Core helper. Sc becomes a one-line call to Run, and the file's private Quote goes away. The existing Quote calls in this file should then resolve to the shared one through the static import; that is probably right, but the call sites still need a look.

The shared Quote checks the platform. On Windows it uses double quotes with escaped embedded quotes. Under Mono on Unix it uses single quotes, so the stubbed tools get their arguments intact. sc output now also has a newline between stdout and stderr, and net now gets the -1 fallback. Tests should pin down Quote's output on each platform and the -1 result with its "could not be run" message when the executable is missing.